The two ServerViewModel constructors name their parameters with a leading underscore (_serverName, _serverIP, _buckets). That prefix is the field convention used elsewhere in the class, such as _server and _cvm, so the signatures are misleading and harder to read. The parameters should follow ordinary parameter naming, and behaviour should not change.

Both constructors build a Server from the name and IP, then assign the bucket collection to _server.Buckets. The second constructor also stores cvm in _cvm and copies IsAbleToWriteToRegistry. The problem is only naming. The parameters carry the underscore prefix the class uses for fields like _server and _cvm, so inside the body _serverName looks like a field when it is really a parameter. The cvm parameter in the same signature already follows plain camelCase, which makes the inconsistency obvious.

I'll rename the parameters to serverName, serverIP and buckets and update their uses in the initializers. There is no clash with any field, so I don't need this-qualification. The names are positional, so callers probably need no edits. Any call site that uses named arguments would break, though, so a quick search for "_serverName:" and similar is worth doing. Nothing observable changes, so tests that build both constructor variants and check ServerName, ServerIP and Buckets would still pass. No new test is needed.